The message descriptor code no longer builds against the current message framework. Several list-field descriptors, including the two list fields of ExecuteDiagnostic (RequestTests and TestResults), still create ListFieldInfo with the old argument names such as maxEntries, minimumEntries, countSource and countSpecification. Every descriptor should describe its list bounds and count field in the framework's current form, minLength, maxLength, countField and delimiterValue, so the project compiles again and the list metadata stays exactly as it is today.

Today the ExecuteDiagnostic request and response list descriptors build their ListFieldInfo with maxEntries: 100 and a countField pointing at the matching count descriptor. Elsewhere the same constructor is called with minimumEntries, maximumEntries, countSource and countSpecification. Because C# named arguments must match the parameter names, any caller still using an old name fails to compile. The framework now names these parameters minLength, maxLength, countField and delimiterValue. The fix is to rename the arguments at each call site. I don't want to add an overload that accepts the old names, because that would keep two vocabularies alive for the same concept.

For these two fields the meaning must not change. The maximum stays 100, the count stays tied to the RequestTests and TestResults count descriptors, and there is no minimum. I pass minLength: null explicitly so "no lower bound" is stated outright, matching how the TelbezoDbaQueueSet list states its. delimiterValue is left out here and is probably optional; that still needs a look. Nearby files also need their usings fixed or aliased, since types such as TelbezoMulticastLabelType and PortSpeed are now referenced through the Structures namespace. A test should check that each of these descriptors reports no minimum, a maximum of 100, and the expected count field.